Many GetTrls implementations, and related helpers, build their result in a local called just "list". That name says nothing about what the collection holds, so these methods are harder to read. Rename such locals so each says what it holds, without changing any behaviour.

In this BasicTab GetTrls, the method builds a TrlCollection named list. When a _createTrlCallback is set, it adds each non-null ITrl the callback returns for a row. Otherwise it returns the collection empty. The name list hides that these are the child TRLs of this node. The same generic name recurs across the Odbc and Postgres schema, table, view and data-type classes, and in a few UI and extra-column helpers. So I am doing one consistent rename pass rather than touching this method alone.

I'll call it childTrls here, to match the other GetTrls overrides. Where the items are not children, a more specific name fits better, such as dataTypeTrls or extraColumnValues. This is a pure rename: the null checks, the callback condition and the order of adds stay as they are. Because it is local-only, no callers change. The existing tests should pass unchanged, and a build confirms no reference was missed.